Clean up the button wiring in the hangman game form. The letter-button click handler creates a throwaway Button object before using the sender, and the subscription loop uses a redundant cast. The code should be simpler and clearer, and game behaviour should stay exactly the same.

In the constructor loop, every control that is a Button gets ListaBottoni_Click attached through an explicit cast to Button, and it also gets the PressioneTastiera key handler. The Click event is declared on Control, so the cast does nothing. I can subscribe on oControllo directly, the same way KeyDown already is. Inside ListaBottoni_Click, a new Button is allocated and then at once overwritten by casting sender. That object is never used and is never disposed. Declaring the variable straight from the cast removes the waste.

I am keeping the hard cast (Button)sender rather than switching to "as" with a null check. Only buttons are wired to this handler, so any other sender would be a wiring bug, and failing loudly is fine. The call to Gioca with the button's text and the disabling that follows stay as they are. A test should confirm that clicking a letter button still plays that letter once and then disables the button.